When the weight-edit screen (and similar daily-input and activity screens) is paused while data is loading, for example by rotating the device or switching away, it comes back with the progress bar stuck on and its data never loaded. The screen should load again normally after such an interruption, not stay stuck on the loading indicator.

Right now OnCreate restores IsLoading from the saved bundle. If the state was saved mid-fetch, IsLoading comes back true, but nothing resumes that request, so the progress bar stays visible. In OnResume, the path that runs the fetch awaits mController.GetEditData, calls HandleGetData, then sets mIsFirstLoad to false no matter what. If the fragment paused during the await, the request is probably cancelled by the controller, yet the flag still gets cleared, so the next resume never retries the fetch. I need the result's IsCancelled to decide this. mIsFirstLoad should stay true only for a cancelled load, so that a plain failure still is not retried on every resume.

The fix is to set IsLoading to false on restore instead of reading it back, and to set mIsFirstLoad from result.IsCancelled. A restored true flag can never be correct here, because the request it stood for is gone. The same pattern is in the sibling fragments: the Add screens for weights, egg weights and humidities, the treatment edit screen and the temperature edit screen. All of them need the same change. Some of them also need SetData to return early while IsLoading is true. Tests should cover three cases: a pause during the fetch followed by a resume runs the fetch again; a restore never leaves loading on; and a failed, non-cancelled fetch is not retried.